The manager leaks OS resources on code paths that run over and over. The Process objects it creates to launch IOSFileSync.exe and curl.exe are never disposed. The WMI searchers it uses to read a process's command line are never disposed either, and neither are the collections and objects they return. On a long-running workstation tool these handles pile up. They should be released as soon as each call finishes, and the tool's behaviour must stay the same.

Today each launcher helper builds a new Process for IOSFileSync.exe or curl.exe inside an `if (File.Exists(...))` block, and none of these objects is ever disposed. The command-line lookup builds a ManagementObjectSearcher with a `select CommandLine from Win32_Process where Handle=...` query. It then loops over the result of `Get()` and breaks after the first row. The searcher, the ManagementObjectCollection that `Get()` returns, and the ManagementObject that is read all hold native or COM handles. Nothing releases these handles, so they wait on the finalizer, and a tool that runs these paths over and over builds them up.

I'll declare each of these with a using declaration. That keeps the existing structure with no new nesting, and disposal happens when the enclosing block ends. That block is the `if` for the processes and the try block for WMI. Explicit Dispose calls are another option, but they would be missed on early returns and exceptions. To dispose the collection, I first hold the result of `Get()` in its own local and then loop over it. The row object is disposed right after its CommandLine value is read, before the break. Rows the loop never reaches belong to the collection, and disposing the collection should cover them. Other parts of the codebase have the same WMI and Process patterns, so they need the same treatment.

The key edge case is that disposing a Process does not kill the child process. It only frees the handle. Code that calls WaitForExit or reads output has to finish inside the block, and it probably does, but that still needs a look. A test should check that the output of curl and IOSFileSync is still read correctly. It should also check that the command-line lookup still returns the first row's value, or null when no row matches.